Leaving the model viewing scene never frees the model that was loaded through Addressables, so every visit leaves another loaded model held in memory. When the player leaves the scene, the model it loaded should be released, so that repeated visits do not keep piling up memory.

Right now the load method calls Addressables.LoadAssetAsync<GameObject>(name), attaches OnLoadDone to Completed, and throws the handle away. Addressables keeps the asset loaded until that handle is released, and with the handle gone nothing can release it. So going back to CenterScene leaves the model held, and each return to the scene adds another held load. The fix is to keep the handle in a field, loadHandle, and release it in OnDestroy. Scene teardown is the one point that covers every exit from the scene, Back included. Releasing inside OnLoadDone would be too early, because the instantiated model still depends on the asset while it is on screen.

One edge case still needs a look. If OnDestroy runs when no load was ever started, loadHandle is a default handle, and releasing it may warn or throw. I should check whether the load always runs in Start before the scene can be left. The test should open the scene with "Bear" and confirm that Addressables.HeldLoads goes up by one after the model appears. It should then call Back, let the scene switch to CenterScene, and confirm that HeldLoads is back to its starting value.